When a student's node program forwards a message in a loop, the route check walks back through the forwarding nodes forever and hangs the test run. The check should end instead, fail the route, and, when verbose, tell the student that the message was sent round in a loop.

CheckRoute walks backwards from b to find the node that forwarded to it, then calls itself on that node. It stops with success once Distance[b,a] is 1, or with failure when no forwarder is found or the hop is between unlinked nodes. If two nodes bounce the message between each other and neither is next to the sender, the recursion never ends. The comment already says so. Without a loop, the walk back takes fewer than N steps, so I'll pass a hop count along, defaulting to 0 so callers stay as they are. When it reaches N, I return false and, if verbose, add a Dutch line through AddLine naming the node and the target, both with PortOffset added. A visited set would also work, but a counter against N is simpler and enough for this.

The test clears LastForwardedTo and makes 55503 and 55505 forward to each other. It then expects false, with "in een lus rondgestuurd" in Extra.